This file still carries three using directives it no longer needs: AutoScale.BLL.DB, CustomUserApi and AutoWeighingSystem.Business.Common.AutoWeightCheckDll. Stale imports like these tie the file to assemblies and namespaces it does not use. They add noise and can block building without those references. The file should import only what it actually uses.

Right now the file pulls in AutoScale.BLL.DB, CustomUserApi and AutoWeighingSystem.Business.Common.AutoWeightCheckDll next to the DraroRia, OPC and AutoCustomControl namespaces. The sweep I'm doing across the project cuts dead usings and leaves only what each file references. In other files that means adding base-class virtual stubs or alias directives where a type was ambiguous. Here I only expect deletions. I'll leave the remaining imports alone rather than reorder or regroup them, so the change stays small and easy to review.

The risk is a type or extension method in this file that resolves only through one of these three namespaces. Extension methods are easy to miss because nothing names their namespace at the call site. So before I call it done I need to search the file for anything that still lives there. The proof is a clean compile of this file with no new unresolved names, and no change in how it behaves at runtime.